The signal panel editor view models, such as the push-button/switch editor and its siblings, are full of redundant explicit casts. New dictionaries are cast to IDictionary<int, string> before assignment, the option field is cast to AssetsAggregator before being compared with a null that is also cast, and list setters cast both arguments to object before calling object.Equals. This makes simple guards and setters harder to read and review. The code should read naturally while behaving exactly as it does now: the same null guards, the same list contents and keys, and the same change notifications.

Today the constructor builds WorkModeList, NoNcList and FilterList by creating a Dictionary<int, string> and casting it to IDictionary<int, string>. It then fills in keys 0 and 1 for work mode and NO/NC, and 0 to 2 for the filter levels. OnUndo, OnDefault and OnSave each begin with a guard that casts _opt and a literal null to AssetsAggregator and returns if they compare equal. The list property setters call object.Equals with both the backing field and the incoming value cast to object, and they only raise OnPropertyChanged when those differ.

The dictionary casts and the object casts do nothing. Dictionary implements IDictionary, so the assignment converts implicitly. object.Equals(object, object) accepts any reference without a cast. The AssetsAggregator cast on the null guard is the only one that needs thought. If AssetsAggregator declares its own == operator, the cast is what routes the comparison through it. Comments elsewhere in the same group of editors say exactly that. C# overload resolution for == considers user-defined operators declared on the operand's type and its base classes. So if the option type derives from AssetsAggregator, _opt == null probably still binds to the same operator. I need to confirm that for each _opt type before dropping the cast, rather than assume it. If some option type does not derive from it, the guard would change meaning.

I am choosing to remove the casts rather than, for example, switch to "is null" or ReferenceEquals. Those would explicitly bypass any user-defined operator and could change which options count as absent. A plain == keeps whatever operator the compiler already finds through the type hierarchy, which is the least surprising result. For the setters, I keep object.Equals instead of switching to ==. On IDictionary, == would be a reference comparison, while object.Equals defers to the instance's Equals. Keeping the call keeps the semantics identical.

The same cleanup belongs in the sibling view models: the standard switch, safe-mode, SBB relay and standard push editors, plus a similar cast in a car park filter command. Some of those files carry comments claiming the AssetsAggregator cast decides the comparison. Once the cast is gone, those comments probably need a look so they do not describe code that no longer exists. The comments about key meanings, such as 0 for push button and 1 for switch, stay accurate and should remain.

A test should pin down a few things. With no option loaded, OnUndo, OnDefault and OnSave must return without touching anything. With an option loaded, they must copy values in the expected direction. The constructed lists must hold the same keys and localized texts. Assigning the same dictionary instance to WorkModeList, NoNcList or FilterList must raise no PropertyChanged, while a new instance must raise it once.